Uploading a pool data file breaks on hosts whose path separator is not a backslash. Also, when every seat in a matching pool is taken, a grab request seems to get a "not found" style failure rather than the "all are currently in use" message clients should see.

AddFileToPoolDataFolder builds both the folder path and the target path by appending a literal "\\" before calling Path.GetFullPath. It then checks that the target starts with the folder path and is longer than it. On a host that uses '/', the backslash is probably kept as part of the file name rather than treated as a separator, so the containment check and the write location go wrong. Using Path.DirectorySeparatorChar in both places keeps the two paths built the same way on every platform, so the StartsWith comparison still lines up. A test should upload a file and then read it back through the licensing API.

The pool finder also filters on LicenseCount > Clients.Count. A full pool therefore looks the same as a missing license, and the caller cannot tell the two cases apart. I plan to have the finder match only on the license itself, its validity and the machine rules. Whether the caller already checks for free seats and produces the in-use message needs a look before I drop that condition. The Http and NetLicense tests should pin down that, once every seat is taken, the next grab returns exactly "Failed to acquire license - all are currently in use".